The team-info slab title box and the player slab title box each carry their own copy of the code that turns "<Current>" or "<Previous>" into a period name. The team title should follow exactly the same rules as the player slabs, kept in one place so the two cannot drift apart.

When the team title combo changes to "<Current>" or "<Previous>", the handler reads upDownPeriod and subtracts one for "<Previous>". Period 5 becomes "OT", anything above 5 goes through Utilities.ThIt with 4 taken off, and 1 to 4 go through ThIt directly. A result of 0 or less clears the text and sets SelectedIndex to -1. It then returns. Setting Text raises the event again, and only that second pass sets m_bTeamInfoDirty and calls TbxTeamInfo_Leave. CboPInfoStatSlabTitle_SelectedIndexChanged holds the same block. Any change to the rules would have to be made twice.

I'll move the block into one method, setSlabTitleFromPeriod, that takes the combo and returns true when it has replaced the title. Both handlers then keep their early return. That avoids adding a flag, and the save still happens only on the re-raised pass. The method has to be reachable from both handlers, probably because they belong to the same form class, and that still needs a check. A test should cover these cases: "<Previous>" during period 1 clears the title; period 5 gives "OT"; period 6 gives ThIt(2). It should also check that team info is marked dirty only after the real title arrives.